The class that represents one detected source link on an editor line uses names that no longer match the rest of the extension. Its own name, its validity flag, its context accessor and its helpers still use the older "marker link / line context / options manager / link utilities" vocabulary. The line, options and utility types it depends on are being renamed at the same time. I want this class brought into line so the code reads consistently and builds against the renamed collaborators. Link detection, macro expansion, adornments and bounds reporting must behave exactly as they do today.

Today MarkerLink holds the regex match spans for one link on a line, a reference to its LineContext, and a lazily built MarkerContext. The Context property getter does real work. It asserts the UI thread and returns null unless IsValid. It fills in line and column from the text view line, looks up project and solution names, then expands the configured UrlExe and Args through LinkUtilities.ResolveVariables using the marker and exe substitution factories. The other members are thin lookups keyed by _patternIdx: Pattern, Renderer and GroupIndices index OptionsManager arrays, and Options goes through OptionsManager.LinkSettings. CreateVisual builds the box adornment, and the Eval*Bounds helpers answer the MARKER_BOUNDS, caret and viewport variables.

The collaborators are being renamed around this class. LineContext becomes DocumentContext with CurrentLine and Links, OptionsManager becomes SourceLinkManager, and LinkUtilities becomes SourceLinkUtil, with ExpandMacros and LazyPathParts. LinkMarkerStyle becomes SourceLinkMarker. This class must follow or it stops compiling. I'm also using the moment to fix names here that mislead. Context looks like a cheap property but rebuilds and mutates _markerContext on every read, so I'm making it a method, RefreshContext(), so callers see that it does work. PatternIndex becomes LinkIndex(). Options and Renderer become GetOptions and GetRenderer. CreateVisual becomes CreateAdornment, GetSnapshotSpan becomes GetMarkerSpan, IsValid becomes IsActive, and TriggerArgs becomes HoverEventArgs. The class itself becomes LinkMarker.

I'm keeping this a pure rename rather than also reworking the context-refresh logic. The getter's body has several try/catch blocks and ordering rules: names are set before expansion, and Exe and ExeArgs are cleared before they are recomputed. Changing structure and names together would make regressions hard to spot. The bounds checks stay the same, as do the expansion order (expand first, then evalMarkerInfo for ShellExecute) and the ExeSubstitutionFactory FILE/SOLUTION/PROJECT switch. Only the identifiers change.

Edge cases are mostly about collisions in the rename. CurrentLine is an ITextViewLine from the editor API, and its own validity check is a platform member. I need to confirm that renaming my IsValid to IsActive does not bleed into the null/validity guard in the span lookup. That guard must still use whatever the view line really exposes. The same care applies to Pattern(): SourceLinkManager.LinkRegexes has to be the same array the old Patterns was, and LinkPlugins and LinkGroupIndexes have to line up index-for-index with it. Otherwise _patternIdx would pick the wrong renderer or capture groups. The options lookup changes from GetOptionsByIndex to GetLinkAt with the same "true" argument, and I should check that its meaning carries over. A few trailing comments such as //Context and //GetSnapshotSpan() will go stale, and the doc comments that mention LineContext should say DocumentContext.

Outside this class, every caller needs updating. Code that reads .Context must call RefreshContext(), and code that reads .PatternIndex must call LinkIndex(). Uses of IsValid, CreateVisual, GetSnapshotSpan and TriggerArgs also need updating, along with code that enumerates LineContext.Markers, which is now Links. The "EVENT_ARGS" and "IS_MOUSE_EVENT" variable names seen by plugins stay the same, so user-facing macros are unaffected.

For tests, I want behaviour pinned to what it was before. Given a known line, match and options with ShellExecute behavior, RefreshContext() should produce the same Url, Exe and ExeArgs strings as the old getter did. It should return null when the index is out of range or the marker span is missing. GetMarkerSpan should return the same span for a given snapshot. The FILE, SOLUTION and PROJECT path variables should expand the same way. The box adornment should still be created through the renderer for a valid index.